The distribution calculator for double x-values keeps stale state in two cases. If a series has exactly one point and an evenly spaced block of two or more points is appended, the whole series can be reported as unevenly spaced. After points are removed, the stored spacing and sort order are not refreshed. So removing the point that broke ascending order still raises the unsorted error. Both should reflect the data as it is now.

In the append path, the code compares `this.xSpacing` with the appended block's own `spacing` whenever earlier data exists (`count > appendedCount`) and the block has at least two points. When only one point came before (`startIndex == 1`), that point gives no spacing, so `xSpacing` still holds whatever it held before, probably a default. The comparison then flags a mismatch and clears `IsEvenlySpaced` even when the series is even. My fix: when `startIndex == 1`, `appendedCount >= 2` and the block is evenly spaced, I take the block's spacing as the series spacing before that comparison runs. I do this rather than skipping the comparison, so that later appends are checked against a real value. I am not sure the step between the single earlier point and the block is checked anywhere else, so that needs a look.

In the removal path, `DataIsEvenlySpaced` and `MinXSpacing` are already recomputed, but `xSpacing` is not, and neither is sort order. So `!this.IsSortedAscending` keeps reporting an order the removal may have fixed. I set `xSpacing` to `minSpacing` only when the remaining data is evenly spaced. I also recompute `DataIsSortedAscending`, treating zero or one point as sorted, and update the comment on the throw to match. Tests should cover three cases: one point followed by an even block stays evenly spaced; removing the out-of-order point no longer throws; and a removal that leaves the data unsorted still throws.